Images rendered by the helper go wrong in two ways. First, the crop query string that is shared with the dark-mode image comes from the media item's local crops with a no-op URL generator, so it can disagree with the crop URLs the site uses elsewhere. Second, the min/max width and height in the inline style print with the server's culture. On cultures such as German that gives values like "12,50rem" or adds group separators, and browsers drop the rule. Crops should match the site's normal crop URLs, and the size values should always be valid CSS.

Two places currently build a crop URL only to take its query string: one for the regular/dark-mode media pair and one for a single file. Both call `LocalCrops.GetCropUrl(cropAlias, new NoopImageUrlGenerator(), true, true)`, and the comment says the result matters only for the part after '?'. A no-op generator probably does not produce the query format the configured image pipeline expects. Working only off `LocalCrops` also probably skips crop data defined on the media type. The dark-mode image can then end up with a different crop than the main one, or with none. I plan to call the published-content extension `GetCropUrl(cropAlias, UrlMode.Relative)` on `media` and on `file`. That goes through the registered image URL generator, which is presumably the same path the rest of the site uses for crops. Relative mode is enough because only the query string is kept.

The existing `?? string.Empty` fallback and the `Contains('?')` check stay as they are, so a missing crop still leaves `querystring` empty. I still need to check that `UrlMode` resolves from the usings already in the file and that the extension method is in scope.

The style string formats each size with `:N2`. That uses the current culture and adds thousands separators, and both break CSS. The separator case is probably rare, because the max rules only apply below 9999, but a value of 1000 or more would still come out with a separator. The decimal comma is the common failure. I will format with `ToString("F2", CultureInfo.InvariantCulture)`, which always gives a period and no grouping, and keeps two decimals so the output looks the same under en-US for values below 1000. I am fully qualifying `System.Globalization` to avoid adding a using. The conditions stay as they are: min only when above 0, max only when below 9999, `Trim()` at the end, and the cursor rule unchanged.

Tests should render an image with fractional min/max values while `CurrentCulture` is set to de-DE and assert the style reads "min-width: 12.50rem;" with no comma. A separate case should check that a dark-mode image with a crop alias gets the same query string as the primary image's crop URL.